Charts in the console's monitoring screens show each new series all at once, which looks abrupt. When a series is drawn, it should animate: bars should grow up from the axis, and lines and areas should unwind along it. This makes the monitoring charts easier to follow when data appears.

The monitoring chart helper class in Talmerex.VisualGuard.Tools.VisualGuardConsole.Monitoring has no step that sets an animation on a series, so each series just appears. I'll add an internal static helper that takes a Series and sets its view's SeriesAnimation. Only XY 2D views support these animations, so I'll cast series.View to XYDiagram2DSeriesViewBase and return early when the cast fails. That way pie views or other diagram types are left alone instead of throwing.

For bar views I'll use BarGrowUpAnimation. Every other XY view, which covers lines and areas, gets XYSeriesUnwindAnimation. I'm checking for BarSeriesView rather than listing line and area types, so any future XY view still animates by default. The places that create series still need a look so they call this helper after the view type is set. A test should confirm that a bar series gets the grow-up animation, a line series gets unwind, and a non-XY view is left unchanged without an exception.